The speed-up item window's code is hard to read. A generic local name, `num`, means an item count in one method and a number of seconds in another. Calls on the `freeDes` and `upgradeTime` labels carry explicit casts to `MaskableGraphic` or `Graphic` that add noise. Anyone reviewing the free-finish and overshoot messages has to work out what each value means before they can check the logic. The window should read clearly, with names that say what each value holds. It must behave exactly as it does now: same labels, same colours, same show/hide behaviour.

This window works out how many speed-up items to offer and what to tell the player about them. `getCurrentNum` finds how many items cover the remaining upgrade time. For recruit/cure and wall-recover speed-ups that is the full time. For other types it is only the part beyond `CharacterMgr.FreeTime`, and only when that part exists. The result is capped at `itemInfo.count`. `setFreeDes` multiplies `currentNum` by `speedUpRefdata.Time` and compares the product with the time left and with the full upgrade time. From that it picks one of three messages and a colour. Both methods call their main local `num`, but in one it is a count of items and in the other it is seconds. That shared name is the main thing that makes the comparisons hard to follow.

I'll rename the local in `getCurrentNum` to `itemCount` and the one in `setFreeDes` to `itemSeconds`. These names are local to their methods, so nothing outside needs to change. With the unit in the name, a reader can see at once that `itemSeconds < _time` compares seconds with seconds. The existing comment on `closeFreeTime` says it can go negative when the items overshoot, and it stays accurate without the renamed value needing any more explanation.

The other noise is the casts. `wnd.freeDes` is cast to `MaskableGraphic` before `setGameObjDisable`/`setGameObjEnable`, and `wnd.freeDes` and `wnd.upgradeTime` are cast to `Graphic` before `setUIObjColor`. `freeDes` is already passed uncast to `setLabelTxt` and has its `.color` read directly, so it is probably a `Text` or similar, which already is a `MaskableGraphic`. If so, the casts are plain upcasts and dropping them changes nothing. There is one real risk, and it is why I won't just strip them blindly. If `ALUGUICommon` has a more specific overload of any of these methods, such as one taking `Text` or a component type, removing the cast would make the compiler pick that overload instead. I still need to look at every overload of `setGameObjDisable`, `setGameObjEnable` and `setUIObjColor` and confirm that the uncast argument resolves to the same method as before. If a narrower overload exists, I'll keep that cast.

I'm deliberately not touching the logic. In `setFreeDes`, when `itemSeconds` exactly equals `_time`, or exactly equals `upgradeTime`, neither of the first two branches matches. Control reaches the early `return` and the label is left as it was. Whether that is right is a separate question from this cleanup, and mixing a behaviour change into a rename would make both harder to review. The same applies to the `(double)` widening in the comparisons and the `(float)` conversion of `speedUpRefdata.Time`: they stay exactly as they are, so the results are bit-for-bit the same.

Nothing else should have to change. All the renamed identifiers are method locals, and the fields `currentNum`, `maxNum` and `closeFreeTime` keep their names. The method signatures are untouched, so callers of `getCurrentNum`, `setFreeDes` and the click handlers are unaffected.

Since the goal is unchanged behaviour, a test should check results across the boundaries rather than the new names. It should give the expected item count for both window-type groups, including when the upgrade time is at or below `FreeTime` and when the cap at `itemInfo.count` applies. For `setFreeDes`, it should cover seconds below the remaining time, between the remaining time and the full upgrade time, and above the full upgrade time. Each case should check the expected text key and colour. It should also include the two exact-equality cases, to confirm the label is left untouched. Finally, the colour of `upgradeTime` should be red only when the saved seconds exceed the upgrade time.